When a user picks Traditional Chinese (Taiwan), the app's resources do not switch to the Taiwan Chinese locale, so the Taiwan translations are not used. Choosing that language should apply the proper Taiwan Chinese locale, so those users get the right text.

Right now the language manager looks up the key for the chosen language in _supportedLanguages and builds new Java.Util.Locale(locale) from that key. For Taiwan the key is presumably "zh_tw" or "zh_TW", a combined string. The one-argument Locale constructor treats the whole string as the language code, so it probably yields a locale with no "TW" country part. Android then does not match the Taiwan resource qualifiers, and that is likely why the Taiwan strings do not load.

My fix is to check for "zh_tw" or "zh_TW" and use Java.Util.Locale.Taiwan, falling back to the existing constructor for every other key. I could split keys on the underscore into language and country. But only Taiwan needs this here, and the built-in constant avoids guessing at case. A null key still throws into the existing catch, as before. A test should check that selecting Taiwan sets the Taiwan locale and that other languages keep their current locale.